On a directional well (true vertical depth on), biostrat tops never appear in the biostrat column. Each one found instead overwrites the column header text, and tops that are stored get their x position from the wrong offset. Tops should be listed at their TVD depth in the biostrat column, like on a straight hole, in the chosen text colour. Saving defaults should also always write one plain default biostrat definition file.

In the TVD branch of the biostrat routine, the code interpolates between survey stations to get TVDInterp and computes Yval. It then assigns tempbio to CurrentHeader, sets CurrentTextColorIndex from txtBiostratTextColor, and jumps to exitsub. Nothing goes into BiostratArray or YPt, and BiostratArray_Count never moves. So on a directional well every top is lost and the header ends up holding the last top's text. The XPt assignment also uses ColumnOffset, while the biostrat column is placed by XOffset. I'll have the TVD branch store Yval in YPt, tempbio in BiostratArray and advance the count before the jump, which keeps the existing early exit at the first matching survey interval. The colour only needs reading once, so I'll set it next to CurrentHeader at the top, where it reaches every top, and leave CurrentHeader as txtHeader.Text. XPt becomes XOffset + 0.1.

The defaults writer builds its file name from CurveHeader. That ties the "default" file to whatever header is current. It should be the fixed "Default Biostrat.CRV" in DefinitionsFolder. Whatever reads that file probably needs checking against the new name.

A test should set MinDepth, MultVert, MultSamp, ShiftWellValue and XOffset, and run DrawBiostrat on a well file twice: once straight, once with a survey whose TVD is a fixed fraction of MD. For each case it should check the count, the tops' text, their Y values and that X equals XOffset + 0.1.